In RotateWithMouse, the local that saves the cube's world rotation before the LookAt is named testRotation. That reads like leftover debug code, yet it does real work: it stops the cube from snapping on the first click. It should have a name that says what it holds.

On a click, the handler zeroes the rigidbody's angular velocity and raycasts from the mouse. If the ray hits, it turns the transform toward the hit point with LookAt. The cube is likely a child, so LookAt would drag it along. To prevent that, the cube's world rotation is stored beforehand and written back afterwards, and then the Spin coroutine starts. The comment already explains this, but the name testRotation suggests an experiment someone forgot to remove, and a reader might delete it. I'm renaming it cubeRotation to match what it holds.

This is a rename only. The capture still happens before the raycast, and the restore still comes right after LookAt, so behaviour is unchanged. Nothing outside the method uses the local. A test, if one is written, should confirm that the cube's world rotation is the same before and after a click that hits something.